Three problems with publishers and subscribers need fixing. When I attach two handlers to RtcStatsReport and then remove one, the other stops getting reports. Removing one handler should leave the rest attached. A publisher built with video but no audio gets no default renderer, while an audio-only publisher gets one it has no use for. The default renderer should follow whether the publisher has video. Also, scalable screensharing cannot be turned on through the deprecated Publisher constructor or Publisher.Builder. It should be available as a scalableScreenshare option on the constructor, defaulting to false, and through the builder.

Today the remove accessor of RtcStatsReport on Publisher takes the lock and subtracts the handler. It then always sets _rtcStatsCallback.on_rtc_stats_report to null, passes that to otc_publisher_set_rtc_stats_report_cb, and sets _rtcStatsReportEvent to null. So removing any single handler drops every handler and turns the native callback off. I want to keep the subtraction and do the clearing only when the event is null afterward, meaning the last handler has gone. A later add then finds the event null and registers the callback again, which is the case the add path seems to rely on. The Subscriber has the same accessor shape, so I'm fixing it the same way. The other Publisher/Subscriber variant that calls into otkit gets the same fix, with its comments updated.

The renderer bug is a wrong flag in the constructor. It checks hasAudioTrack && renderer == null before calling instantiateClassIfAvailable for "SytaLia.VideoRenderer". It should check hasVideoTrack. A null result still falls through to the DummyRenderer fallback, so a video publisher without the built-in renderer class behaves as before. Audio-only publishers no longer look up a renderer. I should probably check what they do further on with a null renderer, since the DummyRenderer fallback may still fill it in.

For screensharing I'm adding scalableScreenshare as the last optional parameter, defaulting to false, so existing positional calls still compile. It goes to otc_publisher_settings_set_scalable_screenshare next to the other settings setters. That call has to come before otc_publisher_new_with_settings, because the settings handle is freed right after it. The builder's Build passes this.ScalableScreenshare, so the builder needs that property. The NativeMethods and otkit bindings for the setter also have to exist. I still need to confirm that they exist and that the native library exports the function.

The test should attach real RtcStatsReport handlers on both the publisher and the subscriber. It should then add and remove a second, empty handler on each. After that, asking for a stats report should still reach the original handlers, with "framesSent":2 in the JSON. Tests for a video-only publisher getting a renderer, and for the screenshare flag reaching the settings, would be useful if the test setup can observe them.